Two comments in GameManager point readers to specific line numbers ("line 204", "line 238") for where `isFirst` flags get set. The file has since shifted, so those numbers mislead anyone tracing the flag logic. The comments should point to the responsible code in a way that stays correct as the file changes.

The comment above the `!room.isFirst` check says line 204 sets the room's flag to true after the first call. The comment in the else branch says the manager's own `isFirst` is true while a map is built "line 238". Line numbers go stale with every edit above them, and they already don't line up with this file: line 204 now falls just after the else-branch's `standByList` check, not on an assignment. A reader following them lands on unrelated code. I'll replace each number with the name of the method that does the work: the end of Mob for the per-room flag, and NextMap for the manager-level flag.

Naming methods survives reordering, which is the point. I should check in the full file that Mob really ends by setting `room.isFirst` and that NextMap sets `isFirst`, so the comments aren't wrong in a new way. Only comments change, so behavior stays the same and there's nothing for a test to pin.